When a user closes a form while a report is still printing, the print thread's completion callback tries to update that form's buttons. Each form handles this with its own inline Invoke guard, and some forms check for a closed form first while others don't. Forms should behave the same way: skip the UI update quietly once the form is gone, rather than risking an exception that ends the process.

Right now this form calls ConfigureButton through this.Invoke in two places. One is right after generarPDFautomatico, and the other is the print-completion handler that runs on the worker thread. Both wrap Invoke in try/catch for ObjectDisposedException and InvalidOperationException. Neither checks IsDisposed or IsHandleCreated first. Some other forms already do that check inline, so the guard has drifted. Copying the missing check into every call site would just keep that drift going.

My plan is to put one protected helper, InvokeSiAbierto, in the shared base form. It returns early if the form is disposed or has no handle, then calls Invoke and swallows the same two exceptions. Both calls here become InvokeSiAbierto(ConfigureButton), and the other listing forms switch over the same way, including the ones that pass anonymous delegates. The unused resultado local goes away.

A test should close the form while printing, check that the callback does nothing and raises no exception, and check that the button is still restored when the form stays open.